A one-line stop-loss/take-profit price update arriving from a chat is not recognised as one. The message text carries a header line, so it never counts as a single line, and the "message not found in trade booking" notice never appears. The same single-line update sent through the bot chat, which has no header, already works. Both sources should behave the same, so that chat updates are reported correctly.

Right now the single-line check splits the whole `data` string on '\n' and runs `_regexStopLossTakeProfitPrices` only when exactly one piece results. For a chat message `data` still holds the header line, so a header plus one price line gives two pieces and the check is skipped. The parse path in the trade-execution code already drops the first line before calling the server, and keeps it only for test input. So the header problem is known, but only the later stage handles it. I'll drop the header before counting lines with the same helper, `StringHelper.RemoveFirstLines`. It removes one line for chat messages and none when `fromBot` is true, and the regex runs on that same text. `data` itself goes on to `ExecuteTradeAsync` with its header line, only lowercased, because that stage strips the header on its own.

`ExecuteTradeAsync` also gets `fromBot`, so its signature and every caller need updating. How it uses the flag beside `isTest` still needs a look. A chat message holding only its header becomes an empty string, which still splits into one piece. The regex probably fails on it, but that is worth checking. Tests should cover three cases. A chat message with a header and a single price line gives the not-found notice. A bot message with one price line behaves as before. A multi-line chat message still reaches `ExecuteTradeAsync`.